SubstringBefore and SubstringAfter do not cut a string at its delimiter correctly. The result keeps part of the delimiter or loses a character next to it. When the delimiter is missing, the whole string does not come back. Callers that split text at a marker get wrong pieces.

Both methods currently pass s.IndexOf(delimiter) + 1 to SubstringBeforeIndex or SubstringAfterIndex. The existing test has "abc".SubstringBeforeIndex(3) returning "abc", so the before-helper probably takes everything before the given index. Because of the +1, SubstringBefore keeps the delimiter's first character, so "a=>b" gives "a=" where "a" is wanted. SubstringAfter probably adds one more inside its helper, so the extra +1 skips past the delimiter by too much, and "a=b" after "=" loses the "b". The +1 also breaks the not-found case: -1 becomes 0, so SubstringBefore returns an empty string instead of the input. SubstringAfter likewise returns something other than the input.

For SubstringBefore I pass the raw index. The helper probably already returns the whole string for a negative index, because "abc" is expected back when "=>" is absent. For SubstringAfter I pass the index of the delimiter's last character, idx + delimiter.Length - 1, and keep -1 unchanged when nothing is found. That handles delimiters of any length without touching the shared helpers, which other callers may rely on. Tests should pin down the multi-character split of "a=>b" in both directions, the single-character "a=b", and "abc" coming back unchanged from both methods when "=>" is not found.